The shared library slot that scenes write their scene time into is called just "C". Nobody reading a scene or a recipe can tell from that name what it holds. It should carry a name that says it is the scene's elapsed time. Behaviour should not change.

Right now this scene sets LibValue.C to 0 while it sets up. On every UpdateScene it then writes the local time into C, where time is elapsed.TotalSeconds times 1. The other scenes use the same slot, and the comments there already need long explanations of what C means. The value is also read back by recipe nodes. A new test drives that value through an elapsed-time charm and checks that the red channel follows it, so the library key should say what it is: ElapsedSeconds. Renaming the enum member is clearer than adding an alias next to C. An alias would leave two names for one slot, and scenes could drift between them.

This is a pure rename of the enum member, so every Library.Set(LibValue.C, …) in each scene has to move over, and so does any comment that mentions C. The values stay as they are, including the scene that writes Math.Pow(time, 2) and the one that adds 200. Other code that reads C, such as the charms, probably needs a look too. The test should pin down that a parsed recipe reading this key gives early.R of 102 at 0.5 and late.R of 204 at 1, at the same node.